The spell in slot 13 (the armour spell) shows and charges the wrong mana cost. In the tooltip, the cost for the current level and for the next level is worked out from another spell's level, not the armour spell's own. Casting it also takes mana based on that other spell's level. Both the tooltip and the actual deduction should use spell 13's own level, so players see and pay a cost that matches what they have learned.

In the tooltip block for `PlayerSpells[13]`, everything else reads level 13. That covers the "actual level" line, the armour bonus of 9% per level, and the next-level armour line. The MP cost alone uses `PlayerSpells[12]`: 5 + (level − 1) × 3 for the current level and 5 + level × 3 for the next. This looks like a copy-paste slip from the spell 12 block. The result is that the displayed cost follows whatever level the player has in spell 12. If spell 12 is at 0, the current cost even shows as 2. The cast path in `characterControl` makes the same mistake when `attackSpell == 13`: it computes `randomMana` from `PlayerSpells[12]` before checking it against `CurrentPlayerMP` and subtracting it.

I'm keeping the formula and only changing the index in all three places, so the tooltip and the real deduction stay the same. I'll grep for other `PlayerSpells[12]` uses near spell 13 logic, such as AI or other cost checks; that still needs a look. A test should set spell 12 and spell 13 to different levels. It should then confirm that the tooltip's current and next costs and the mana actually deducted all follow spell 13: level 4 costs 14 and shows 17 for the next level.